When a GRIB grid is cut down to a sub-area and written out as CSV, the header's 格子数 lines report the row and column counts of the whole source grid, not of the box that was written. Reading such a file back therefore gives the wrong latitude and longitude counts, so the header does not match its own data. Each cut-out CSV's header should state the number of rows and columns it actually contains.

Both CSV writers build the header from gIdo_Cnt and gKeido_Cnt, the counts of the full grid. Then they loop only from the start index to the end index of the selected box. One writer uses wIdoStartIdx/wIdoEndIdx and wKeidoStartIdx/wKeidoEndIdx, the other Idoipnt/Idoppnt and Idowpnt/Idoqpnt. The 初期経度 line already comes from the box's own start index, so only the counts are stale. I will compute each count from the inclusive index span, end minus start plus one. I won't overwrite the globals with the box size, because they still describe the loaded grid and other code probably depends on them. The second writer's names are unclear, so I need to check that Idoqpnt and Idowpnt are the longitude bounds that its data loop uses, and not latitude ones.

The tests need to change too. Reading the box CSV back through Core_FileRead_CSV_Data should now give gIdo_Cnt 2 and gKeido_Cnt 3, where the old asserts expected 3 and 4. For the single-cell cut that Core_Read_GRIB2_DataFileS makes, I'll check that lines 3 and 6 of the file both read "格子数  ,1". That pins the edge case where start equals end and the span is one. The data-row assertion from line 7 on stays as it is.